When an NG limit row uses variables for both its minimum and maximum, saving the step file resolves the maximum to the minimum's variable. Both limits end up pointing at the same variable ID, and the upper bound silently checks against the wrong value. Each bound should keep the variable it was set to. A regression test should cover this.

In the save path that walks NGParameters.m_vcNGParameterStS, the branch guarded by bValMaxVar builds strItemName from m_vcchMinName. When btMaxSrc is 1, it looks that name up with gGetVarID. So a row whose min is CycNo and whose max is CapStep gets CycNo's ID written for the maximum too. The cause is a plain copy-paste slip. The max branch should read m_vcchMaxName, and nothing else in that block looks like it needs to change. The write-back into dwValueMaxID is probably nearby and should be checked briefly.

The test I'm adding builds steps, adds an NG row on CycNo with min bound to CycNo and max bound to CapStep, both sourced as variables and enabled, then saves. It asserts that dwValueMinID equals gGetVarID("CycNo") and dwValueMaxID equals gGetVarID("CapStep"). It also asserts the two differ. Two distinct variable names matter here: if the names were the same, the bug would stay hidden.